The charts framework no longer compiles against the current MetaStock library. The code that opens a MetaStock folder and picks out the daily securities needs to build again, and still fall back to an older format when the versions differ, so the MetaStock data source keeps loading.

Right now the folder reader calls MSFL1.OpenDirectory with a ref descriptor. If the result is MsflErrors.EMetaStockVersionMismatch, it retries with OpenDirFlags.NoCurrentFormat. It then keeps only the securities whose si.Period equals 86400. The wrapper probably declares the descriptor parameter as out now, so passing ref no longer compiles. The simplest fix is to pass out in both calls and keep the retry logic exactly as it is. Pre-initialising the descriptor isn't needed, because out covers that.

Period is probably typed as an enum or some other non-int value now, so comparing it with 86400 fails. I'll cast it to int rather than naming an enum member. The meaning stays "daily equals 86400 seconds", and I can't be sure a matching member exists. Other files are moving their namespaces too, so usings and qualified names elsewhere still need a look.

A test should check two things. A folder from a mismatched version should still open through the fallback. Only the daily securities should be listed.